The MySQL dialect still refers to point and other-geometry kinds of the shared column-type enum, while the rest of the code has moved to a single spatial kind. The references no longer line up, so the build breaks. MySQL spatial columns should be read and written as WKT, with SRID-aware axis order, the same way other providers handle them.

Today `MySqlDialect` treats `LogicalType.GeometryPoint` and `LogicalType.GeometryOther` as separate cases. On write, only a point column gets wrapped in `ST_GeomFromText`. That call passes the SRID and 'axis-order=long-lat' when `Srid` is above zero. On read, a point with a positive SRID uses `ST_AsText` with long-lat axis order, and any other geometry uses plain `ST_AsText`. Other mappers and dialects now use one `LogicalType.Spatial`, so these names are stale. The direct fix is to test for `Spatial` in both places. Splitting the enum back into point and other kinds would ripple through every provider.

Merging the kinds changes behaviour. Any spatial column, not just points, now goes through `ST_GeomFromText` on write. Any spatial column with a positive SRID is now read with long-lat axis order. The read check ends up as `Spatial or Spatial`, which is redundant but harmless. `MySqlTypeMapper` probably needs a look to confirm it maps geometry types to `Spatial`. Tests should cover a point and a polygon column, each with and without an SRID, in both directions, checking the exact SQL expressions.